When a typed cost document symbol is entered, only 99 and K91 are accepted, so K92 and K93 are refused even though they are valid cost documents. All four symbols should be accepted. Separately, in A02 the x4 account pairing should use account 704.1, not 704.

In A40 the trimmed input y is checked with Contains("99,K91", y). That accepts only 99 and K91, so K92 and K93 are refused, which is the main complaint. Adding the two codes to the same list is not enough. A plain substring match would also accept fragments like "9", "K9" or "1,K". I will wrap both the list and the value in commas, checking ",y," against ",99,K91,K92,K93,". That forces a whole-token match without adding a helper. One edge case: an empty y becomes ",," and does not match, which is right. Tests should check that each of the four codes passes and that "K9", "9" and "" are rejected.

In A02 the x4 block calls ZSO with "704", yet the ZSN call right after it works with "704.1xx". Each earlier block appears to pass ZSO the same base as its ZSN, so "704" looks like a typo and should become "704.1". I should check that account 704.1 exists in the chart used here.